The projector edge-blending gamma view model is cluttered with ticket and change-tracking comments such as "2025-02-26 Update for IIA-72 BEGIN/END", "for Issue 1005-009,011,097-009,011" repeated on every switch case, and "Add for Issue1005-029,079-025 BEGIN/END". They point at tracker entries that mean nothing to someone reading the code, and they make the switch statements and handlers harder to scan. The same kind of cleanup is going on in other view models. I want these markers gone from this file with no change at all to behaviour, while keeping the comments that explain the logic.

This view model handles gamma for edge-blending frames. On load, inside a ProgressBarWindow.ShowDialog callback, it gets the ProjectorController from ProjectManager if pjController is null and copies the connect status into EdgeBlendingController. It then picks Gamma from _ebAdjustData.EbGamma by _location: GammaL, GammaT, GammaR, GammaB or GammaF for the left, upper, right, lower and gamma frames. The property-changed handler rounds Gamma when isSlider is false, calls GammaUpdateMethod and switches on _location again. The send and save paths, and SliderChangeStop, end by calling edgeBlendingPanel.MakeImgWithGammaData((int)_location) through the dispatcher.

Many of these blocks carry ticket-tracking comments. There is a BEGIN/END pair for IIA-72 around the lazy controller lookup, and BEGIN/END pairs for Issue1005-029,079-025 around the non-slider branch and around SliderChangeStop. The line "for Issue 1005-009,011,097-009,011" sits above every case of the load switch and above the later switches, and again before each MakeImgWithGammaData call. None of them say what the code does. They only tie lines to tracker entries, and the tracker history belongs in version control, not in the source.

My approach is to delete only those marker lines and change nothing else. I considered turning some of them into explanatory comments. The code around them already has real explanations, for example the note on why the stored values load while OnPropertyChanged is blocked, and the note on rounding to two decimal places with midpoints away from zero. So there is nothing left to describe that isn't already covered. I also leave the existing formatting alone, including the odd indentation inside the dispatcher lambda, so that only comments change.

I have to be careful that each removal takes the comment line and nothing more. In the property-changed branch, the issue comment sits between GammaUpdateMethod() and a blank line before the switch. The END marker sits just before the closing brace of the isSlider block. Removing either must not move a brace or an if. In SliderChangeStop, the END marker comes after the dispatcher call and before the method's closing brace, so the method body stays the same. The switch cases lose their preceding comment lines but keep their labels, assignments and breaks.

Other view models get the same treatment: "IIA v2.2.29 - start/end", "IIA_23 #123105" and "シミュレーター詳細化 段取り編集" markers are dropped, and some lines keep their explanatory text but lose the ticket prefix. So in this file I remove whole lines only where the entire line is a tracking marker. In a few places elsewhere, such as a bare #region, I only strip the label. I should check for similar markers in the unchanged parts of this file before I finish.

Since only comments change, the compiled output should be the same. For testing, the existing behaviour checks are enough. Each EdgeBlendingFrameType value should still map to its own EbGamma field. A non-slider Gamma change should still round to two places and trigger the update. Slider stop should still rebuild the panel image for the current location. A build plus those checks shows that nothing beyond comments moved.